Removing mailboxes from the list goes wrong when the selection is not one contiguous block. If a user Ctrl-clicks scattered rows and removes them, other entries are dropped from the user collection instead of the ones chosen. Also, pressing remove with nothing selected removes the first mailbox. Removal should affect exactly the selected mailboxes and do nothing when none is selected.

Right now the removal loop computes each index as `lstMailboxes.SelectedIndex + i` and reads from `lstMailboxes.Items`. That assumes the selected rows form one run that starts at SelectedIndex. With a scattered multi-selection it walks the rows starting at the first selected one and removes the wrong emails from `UserCollection`. I'll read each entry straight from `lstMailboxes.SelectedItems[i]`. That fixes the scattered case and leaves the contiguous case working as before. I'm not rewriting the index arithmetic, because SelectedItems already gives exactly what's chosen. The leftover `itemCount` assignment in the loop becomes harmless.

The other problem is the empty selection. SelectedIndex is -1 there, so the else branch computes index 0 and removes the first row. I'd rather not touch that branch's internals. Instead I'll guard the outer condition so the method only goes ahead when `SelectedItems.Count > 0`. The else branch then can't be reached, and I'll update its comment to say so. Tests should check that a non-contiguous selection removes exactly those emails and that pressing remove with no selection leaves the collection unchanged.